On the timer settings page, the popup that lets the user pick when the app closes itself is referred to in code as if it were a login popup. A local holding the shutdown time also has an unclear name. Both mislead anyone maintaining the timer feature. The names should describe what they are, with no change in how the page behaves.

Today the page shows and hides the timer picker through a field called popupLoginView. This happens in four places. One is the branch that opens the popup when the timer is not already active. Another is the path that restores an active timer, where it reads "temporizador" and parses "tiempo_temporizador" into a local called tiempora, builds the "La aplicación se cerrará a las" label text in HH:mm, and hides the popup. The cancel path, which resets the picker and clears the preferences, hides it too, and so does ConfirmarButton_Clicked once it has computed TiempoApagado. Nothing about a login is involved, so the name is simply wrong and suggests a link to authentication that doesn't exist. I'll rename the field to popupTemporizadorView and the local to horaCierre, which says it is the closing hour.

This is a pure rename. Every visibility assignment, the DateTime.Parse call, the label formatting and the Preferences writes keep their current logic. The field is generated from the page's markup, so the x:Name on that element has to be renamed to match, or the code-behind won't compile. I still need to check whether any other code or markup refers to the old name. No new test is really needed. The build succeeding is the main check, along with a quick manual run of opening, confirming and cancelling the timer.